The unit preferences dialog doesn't follow the project's coding conventions. Its constructor declares locals in lower camel case (y, systemNames, grp), where the rest of the code base uses PascalCase. It also builds the atmospheric-pressure unit list with a LINQ Where and a lambda instead of the plain loops used elsewhere. A few other forms and modules have the same two habits. Bring this constructor in line: PascalCase locals, and an explicit loop for the filtering. The dialog's layout and behaviour must not change, and psig must still be left out of the atmospheric-pressure units.

Today the constructor lays out a group box of three unit-system radio buttons. It then adds one combo box and label per unit family, stepping a running vertical offset y by 27 for each family it doesn't skip. It places the atmospheric-pressure text box and unit list, puts the OK and Cancel buttons at y + 38, and sizes the client area to y + 75. The only unusual piece is the pressure unit list. It comes from UnitFamily(0) through a Where lambda that drops any entry equal to "psig" under a case-insensitive String.Compare, and the result becomes an array for NewList.

Nothing is broken at run time. This is about consistency. The locals y, systemNames and grp break the PascalCase convention the other code follows, and the LINQ call is the odd one out against the For Each loops in most other places. The same cleanup is going through other places too: the output control form's locals, the grid-header code in the calculation module, and the log-trimming routine, which also loses a Where lambda. Keeping this form in step avoids leaving a lone exception behind.

For the filter, I'll fill a List(Of String) in a For Each over UnitFamily(0), add every name that String.Compare(UnitName, "psig", True) reports as different, and pass the list's ToArray() to NewList with the same bounds as before. I thought about keeping the lambda and only renaming, but the goal is to drop the query style. A hand-written array copy with an index counter would be wordier and easier to get wrong than a list. The loop keeps the source order and the case-insensitive match, so the combo box holds exactly what it holds today. The existing comment about psig stays above it.

Visual Basic is case-insensitive, so each rename has to be checked for a clash with a member of the form or its base classes. Y, SystemNames, Grp and PressureUnits don't appear to collide with any Form member, but I'll confirm. In the output control form, a PascalCase Shown would fall on the Form's Shown event, which is probably why that list is better called Listed. The renames must also reach every use of the old names: all the offset arithmetic, the radio-button text lookup, and the group box's Controls.Add calls. A missed one would still compile in every case, since each rename changes only the case, but Y is the value that drives the whole layout, so I want every reference changed together.

A test should pin down two things. First, that the atmospheric-pressure list holds the pressure family minus psig, in the same order, whatever the case of the psig entry. Second, that the layout is unchanged: the positions of the last label, the buttons, and the client size for a given set of non-empty families. Checking that an empty family (a single EMPTY_VALUE entry) is still skipped without moving Y would also guard the loop that sets the layout.